The client data API service has collected some cruft. Several methods start by building a placeholder result object and setting its Error or Message to "not ready". That object is never used afterwards, so it only adds noise and makes readers wonder whether it is returned somewhere. The forget-me call is named API_ForgetME, which clashes with the casing of the other methods. The image upload code names its byte content variable bytContent. I want these methods to read cleanly and consistently, with callers updated and no change in behaviour, so the service is easier to maintain.

In this service, several API methods, including the get-client call, the loyalty call, the gift cards call and the two methods that take a clientID and return BoolPlusString, open their try block the same way. Each builds a fresh result (APIClient, API_GetLoyalty_Data, API_MyGiftCards_Data or BoolPlusString) and stamps it with "not ready" before the HasInternet check. From what I can see, nothing after that reads the local. I still need to confirm in each method that every return path builds or returns its own value, so that deleting the declaration cannot break the build or change what comes back. If a path did return it, the compiler would flag the missing name at once, so the risk is easy to catch.

Other options exist. I could give the placeholder a purpose by returning it on the no-internet path, or turn it into one shared "not ready" factory. Either would change runtime behaviour, or pretend there is a design where there is only leftover code. This is a cleanup, so I will remove the dead locals and keep every visible control flow the same. The same pattern shows up in the other API services, and I will clear it there too so the codebase stays uniform.

The rename of API_ForgetME to API_ForgetMe is the only change that crosses files. The view model that handles forget-me calls it with Base.Client.Cid, and that call must switch to the new name. I should search the project for any other caller, including reflection or string-based lookups, though those seem unlikely here. The bytContent to byteContent rename stays inside the upload method. The content type, content disposition, file name and the Add to the multipart content are untouched, and only the identifier changes. Clearer names like directoryClient in place of client2, sundries in place of newRawSundries, and link in place of key belong to the same tidy-up in neighbouring services.

Because behaviour should not move at all, a new test adds little. What matters is that the solution compiles and that existing tests of these service methods still pass. If there is coverage for forget-me, it should call API_ForgetMe and check that a successful result still leads to logout. A quick test of the upload path would confirm the multipart body still carries the file name as both FileName and Name.